The country-code box on the account page only shows the chosen country's dialling prefix because page code copies it in by hand when the selector changes, and once at load. Bindings to the selector's selected country by element name never update. I want the prefix shown through an ordinary binding that follows the selection, so the page no longer has to sync it manually.

Right now CountryFlagSelector is a plain UserControl. Its SelectedCountry is not a dependency property, and the control raises no change notification for it, only the generic Changed event. That is why the page handler OnCountryFlagSelectorChanged writes the FormattedDiallingPrefix into countryCodeBox.Text itself, and why the constructor calls that handler once to seed the value. A binding such as ElementName=countryFlagSelector, Path=SelectedCountry.FormattedDiallingPrefix would read the value once and then go stale.

The smallest fix is to have the control implement INotifyPropertyChanged and raise PropertyChanged for "SelectedCountry" inside the method that sets selectedCountry and updates the button content. Every selection then goes through one place. I'm not turning it into a dependency property because the setter logic already lives in that private method. I initialise the event with an empty handler, the same way Changed is done, so there is no null check. A null country leaves the binding unable to resolve its path, which is probably fine. On the page I drop the manual copy and the constructor call, keep the UpdateApplicationBar call, and the XAML for countryCodeBox still needs that binding. A test should check that picking a country raises PropertyChanged with that name and that the bound text follows it.